Under an evaluation licence, once the counter of contacts that may still be converted to Outlook runs out, further contacts are refused. The run still moves the user's updater date to its start, so a refused change is treated as already synchronized and is never sent, even after the counter is renewed. A refusal should instead leave the updater date where it was, so that the next run with a counter that allows it sends the refused contacts. Without this, Outlook silently keeps stale data for contacts that changed while the quota was used up.

Today Process_User_Contacts calls Update_Conversion_Date_For_User with dRunStart whenever the run was not cancelled and did not come from a file (-F) or a GUID list. Take_Evaluation_Convert returns False when bolTemporary_License is set and Our_License_Manager.Counter_Remain is zero or less. That refusal is invisible to the date decision, so the date still advances. The next run probably selects only contacts changed since that date, so the refused contacts fall outside its scope for good.

I want the refusal itself recorded. A module-level Boolean is set inside Take_Evaluation_Convert at the point where it returns False, reset at the start of each user alongside Total_Records_To_Be_Deleted, and added to the existing list of conditions that keep the date. Checking Counter_Remain after the run looks simpler but is wrong: the counter can reach zero on the last contact with nothing refused, and then the date would be held back for no reason. Only an actual refusal should count. Under a full licence the early True return means the flag is never set, so that path keeps its current behaviour. Resetting per user keeps one user's refusal from holding back another's date, though a shared, empty counter would probably refuse the next user too and set it again. The doc comments on Process_User_Contacts and Take_Evaluation_Convert should also say this.

The evaluation test should pin this down. It sets Conversion_Date to ten minutes ago and changes two contacts five minutes ago, so they fall inside the date window the way a real ACT! edit would. It then drains the counter to one and checks that one contact is updated, the counter ends at zero and "No eval convert quota left!" is listed. After that it starts a fresh evaluation, which needs the licence setup split out of Fresh_Synchronization into Fresh_Evaluation, runs again, and expects one update with both Outlook contacts showing "Partner".